The template parsing and saving code keeps the path of its per-call scratch directory in a variable named `taskName`. The value is a full folder path under `DifferentTemplate.FolderPath`, ending in a fresh GUID, and it is created, extracted or written into, and then deleted. It is not the name of any task, so the name misleads anyone reading the unzip, error-logging and cleanup logic. I want the variable named for what it holds, in both the parse and the save routine. Behaviour, log text and exceptions must stay exactly the same.

Today both routines build a path by combining `DifferentTemplate.FolderPath` with `Guid.NewGuid().ToString()`. They create that folder with `FileHelper.EnsureDirectory` and store it in a local called `taskName`. The parse routine extracts the zip into it and lists its files with `IO.Directory.GetFiles`. It deletes the folder in the unzip catch block and again in the later finally block. The save routine writes the AP file into it and deletes it in a finally. Nothing in that lifetime is a task. The value is a temporary folder path, and the current name suggests a label or an identifier, which makes the cleanup paths harder to check at a glance.

The fix is a rename to `tempFolderPath` in both methods. The comments already describe the value as a GUID-named folder and as the temp folder, and the error message calls it the "temp folder". I considered pulling the create-use-delete pattern into a shared helper, because both routines repeat it. That would change structure and exception flow, especially around the parse routine's separate catch and finally blocks, so I am keeping this to a pure rename.

Every use of the variable has to change together. In the parse routine that means the EnsureDirectory call, the ExtractAll target, the argument passed to LogError's string.Format, both DeleteFolder calls, and the GetFiles call. In the save routine it means EnsureDirectory, the Path.Combine that builds `apPath`, and the DeleteFolder in the finally. The format string with `{0}` and `{1}` keeps the same argument order, so the logged text does not change. The variables are method-local, so nothing outside these two methods can refer to them. Any missed occurrence would fail to compile rather than misbehave silently.

No new test logic is needed, but the existing behaviour is worth pinning down. Parsing a valid template should leave no GUID folder behind under `DifferentTemplate.FolderPath`. A corrupt zip should still raise `JALREVANConfigException` with the "UnZipFile ... failed" message and leave no folder. An empty archive should raise the "is empty" exception and still clean up. Saving should return the template path and leave no temp folder.